The folder column names are terse and vague. Path, Name, Created and Modified don't make clear what each column holds, for example whether Path includes the folder name or what "Created" refers to. The folder table columns should have self-describing names, so that code building folder tables reads clearly and is consistent with the naming cleanup happening across the codebase.

Right now the FolderTableBuilder switch maps FolderColumn.Path to folder.FullName, Name to folder.Name, and Created and Modified to the creation and last-write times as OLE Automation serial numbers. "Path" is misleading because FullName includes the folder's own name, and "Created" and "Modified" don't say they hold dates. I want to rename these to FolderNameWithPath, FolderName, DateCreated and DateModified. The cell conversions stay exactly as they are, and ReadOnly keeps its name. Renaming is better than adding comments, because the names appear wherever columns are chosen and a comment would only help in this one switch.

The FolderColumn enum definition has to change along with this, and every other switch or lookup on those members needs updating too. That probably includes any code that maps user-facing column labels to the enum, and I still need to check it. A test should confirm that each renamed column still produces the same cell as before. FolderNameWithPath should give the full name, FolderName the short name, and the two date columns the OADate numbers.